The example tabs and their tests still tag their comments with labels such as "C4", "C5", "C6" and "C7". These appear to be item numbers from some outside list. Nobody reading the code can look them up, so they add noise and suggest a link that doesn't exist. The comments should describe the fader, the channel strip and the editors in plain words, with no such tags.

The Faders tab starts with a header naming itself "(C4-C5)". The fader block is tagged "C4:" and the channel-strip block "C5:". FaderTests does the same in its summary and in each test comment. The Editors tab and EditorTests use "C6" and "C7" the same way, including "C6 thumbnail". The codes don't say anything that the words after them leave out, and nothing in the project explains what they refer to. One test comment even uses "C4" for the strip's readout, even though the strip is otherwise called C5. That shows the tags don't hold up. Renumbering them or adding a legend somewhere would keep the same problem alive, so I'll drop them.

The change is text-only. I remove each tag and capitalise the sentence that follows, for example "The fader, once lying…", "The channel strip, -80..20 dB…" and "Thumbnail: a peaking band…". The tab headers lose the parenthesised range, and the summaries list the controls by name only. No code, layout or assertion changes, so the tests should behave exactly as before. Other files probably carry the same tags too, so I'll search the rest of the project for "C" followed by a digit in comments and clean those up in the same pass.